The encryption helper in the DorsaLix namespace is hard to read and review. Its key setup and the AES and DES encrypt and decrypt methods use numbered placeholder names such as buffer1, buffer2, stream1, stream2, transform1, text1 and c1. They also mix fully qualified and short type names and reach UTF-8 through ASCIIEncoding. We want clear, descriptive names and consistent references so the code can be maintained with confidence. The behaviour must not change at all: existing ciphertexts must still decrypt, and new encryptions must produce exactly the same output as before.

The class fills SECRETKEY_DES, SECRETKEY_AES, SECRETIV_DES and SECRETIV_AES from a SHA1 hash of _userKey. It logs any exception through SELDAREX_Logger.CLogger and returns false. CryptAes and CryptDes write UTF-8 bytes through a CryptoStream into a MemoryStream and return Base64. The two decrypt methods return null or empty input unchanged. Otherwise they read the Base64 bytes back through a decrypting CryptoStream into a buffer the length of the ciphertext, decode it as UTF-8, and drop every zero character. The logic is sound enough, but the names give no hint of role. It is easy to misread which buffer holds the hash, or which stream is the inner one. That makes the four near-identical methods tiring to compare.

I'm treating this as a naming and tidiness pass only. Each local gets a name that says what it holds: userKeyBytes and hash in the key setup, and aes or des for the algorithm objects. The transforms become encryptor or decryptor, the streams memoryStream and cryptoStream, and the byte arrays plainBytes and cipherBytes. In the decrypt paths, decoded is the raw UTF-8 string and result the filtered one. The exception variable becomes keyException, next to the existing uncodeException. I use the same names in the AES and DES methods on purpose, so the two pairs read as parallel and any real difference stands out.

A few small cleanups go with the renames. ASCIIEncoding.UTF8 becomes Encoding.UTF8. UTF8 is a static property on Encoding that ASCIIEncoding only inherits, so it returns the same encoder and the hash input bytes don't change. System.Text.Encoding and System.Convert become Encoding and Convert. In the encrypt methods, the result string was set to string.Empty and then overwritten, so I declare it where it's assigned. One tempting option is to merge the AES and DES bodies into a shared helper that takes a SymmetricAlgorithm. I'm holding off: that changes structure and not just names, and mixing it in here would make it harder to confirm nothing moved.

The edge cases are all about name resolution. Writing Encoding unqualified needs System.Text imported. ASCIIEncoding was already used without qualification, so the using is probably there, but I'll check. Writing Convert unqualified assumes nothing named Convert in DorsaLix or its imports shadows System.Convert, and that also needs a quick look. The DES decrypt calls GetString(plainBytes) while the AES one passes offset and length explicitly. Both decode the whole buffer, so I keep each call exactly as it is.

Nothing outside the file should need changes. Every public signature, the key and IV fields, and the logger calls stay the same, only with renamed locals. Callers are unaffected.

The tests should pin down behavioural identity. Encrypting a fixed string with a fixed user key should give the same Base64 for both AES and DES as before the rename. Round trips through each decrypt method should return the original text, including non-ASCII input, since both the encode and decode paths go through UTF-8. An empty string passed to a decrypt method should come back unchanged. Invalid Base64 should still reach the catch and be logged, as today. A key-setup test should check that a valid user key still returns true and fills the arrays the same way.